The loot pickup hint goes stale when the same item is shown again with a different reveal state. After an item's secret has been shown, showing it unrevealed still displays the real details and the secret-eye marker. Calling the hint with no item data throws. The two use-item slots can also keep a selected index past a lowered slot count. All of these should behave correctly.

In ShowPickItemBTN the early return that skips redundant refreshes compares only lastLootItem against data.itemId. If the same item arrives first with showSecret true and then false, the refresh is skipped, so the hint keeps the revealed text. Even when the hidden branch does run, it writes "??????" into lootObjDes and turns off starGO but leaves secretEye as it was, so the eye can stay lit. The comparison also dereferences data, which defaults to null, so a call without data throws. I'll remember the last showSecret next to lastLootItem and require both to match before skipping. A null data returns before the hint's contents are updated, so the hint keeps whatever it last showed. The hidden branch will also hide secretEye. I'll check that nothing earlier in the method touches data before this guard.

UpdateUseItem01 and UpdateUseItem02 store the new maxCount but keep curItem01Idx and curItem02Idx, which can then point past the end. I'll reset each to 0 when it is at or above maxCount. The tests should pin down three things for one item: toggling showSecret updates the name and the eye, toggling it back restores the name, and a call with no data leaves the last text unchanged.